Error reporting from EventStreaming can misbehave when several threads report at once. Log is called from more than one thread, yet the dictionary `logged` that de-duplicates reports by message hash and stack-trace hash is read and written with no synchronization. Concurrent calls can corrupt the dictionary or its hash sets, throw from inside the log handler, or send the same error twice. The wanted outcome is that each distinct message/stack-trace pair is reported exactly once, and that reporting stays stable under concurrent logging. This matters because error telemetry has to be trustworthy precisely when things are going wrong.

Right now Log hashes the message and the stack trace. It checks whether `logged` has an entry for the message hash and creates a HashSet if not. Then it checks whether that set contains the stack-trace hash, and if not it adds it, builds the payload dictionary and calls `logger.Log`. The doc comment admits the problem: this check-then-add runs on several threads with no lock. A plain Dictionary and HashSet are not safe for concurrent writes. Two threads can both see a missing key, or both pass the Contains check, and the result is either corrupted internal state or duplicate sends.

The simplest fix is to take a lock on `logged` around the whole check-add-send sequence. I could switch to a ConcurrentDictionary, but the inner HashSet would still need its own protection, and the check and the add would still have to be one atomic step. One lock over the whole sequence keeps the existing structure and makes the de-duplication exact. Locking on `logged` itself is acceptable if nothing else locks on it differently. Other code that touches `logged`, such as any clearing or initialization, still needs a look, because it should take the same lock.

I'll hash outside the lock, since hashing doesn't touch shared state. Building the payload and calling `logger.Log` will stay inside the lock. That serializes sending, but it guarantees the add and the send happen together. One risk needs checking. If `logger.Log` can itself produce a Unity log message that re-enters this handler, the lock is re-entrant on the same thread, so it won't deadlock. However, the re-entrant call would run while the outer call is partway through. I should confirm that `logger.Log` doesn't call back synchronously. I'll also update the doc comment so it describes the locking.

A test should call Log concurrently from many threads with the same message and stack trace, and assert that `logger.Log` receives exactly one payload and that no exception is thrown. It should also check that distinct stack traces under one message are each reported once.